The test classes for the rules and for the jobs each carry their own private copy of two small helpers. One reads a shared preference by key. The other pulls the request Id out of an outgoing SMS's JSON. The copies already differ in name (SMSRequestId in one, SmsId in the other) and in how they reach System.Text.Json. The same helpers should live once, next to the rest of the simulated-phone tooling, and every test should use that single version. That way the two copies cannot drift apart and new tests do not grow a third one.

RuleTests today defines a private static Pref that calls Preferences.Get with a null default and App.SHARED_NAME. Near the end of the class it also has SMSRequestId, which parses an SMS body with JsonDocument and reads the "Id" property as an int. JobTests holds the same Pref and its own SmsId doing the same parse, and it pulls in System.Text.Json through a using directive. The tests treat these as facts about the simulated phone: what it has stored, and which request an outgoing message carries. So the natural home is the Phone test helper. It already exposes Outbox, Scan, Click and the rest that these tests call.

I'll add Pref and SmsId as public statics on Phone. Pref uses the fully qualified Xamarin.Essentials.Preferences and SmsId uses the fully qualified System.Text.Json.JsonDocument, so Phone needs no new usings. SmsId gets a short doc comment saying it is the Id of the request that the reply quotes. I considered a separate static utility class or a shared base class for the tests. Phone is already where the tests go to inspect the device, though, and a base class would tie two unrelated fixtures together for two one-liners.

Then I'll delete the private copies in both test classes. Every call becomes Phone.Pref or Phone.SmsId: the SMS-number checks in RuleTests, the captured smsId in the reply-matching test, and Job05 plus the resend and street-marketing jobs in JobTests. JobTests no longer needs its using System.Text.Json, so that goes too. RuleTests still calls Preferences.Set directly when it blanks NumerosProvedorSMS, so whatever brings Preferences into scope there has to stay.

Nothing should change at runtime. Both old copies had the same body as the new helpers, so every assertion compares the same values as before. The existing tests are the pin here. The rule test that an unknown SMSRequestId (smsId + 1000) is ignored and the job test that a resend carries SmsId + 1 should still pass unchanged. Any duplicate Pref or SmsId left behind would show up as an unused helper, not as a compile-time ambiguity.